The console driver for the example game only fakes a mouse. A tap or drag presses and releases the mouse, but no finger touch ever reaches the game, so any script that reads touches as a phone delivers them never reacts. There is also no way to send the game to the background and bring it back. Typing quit just leaves the loop without telling the game that the app is closing. I want tap and drag to also deliver touches, with proper phases and movement, alongside the mouse. I want commands to background and foreground the app. Quit should shut the game down properly, so these phone behaviours can be exercised from a script.

Right now `tap` calls Engine.Press, steps once, calls Engine.Release and steps again. `drag` presses at the start point, steps, moves Input.mousePosition along ten lerped points with a step each, then releases and steps. Only the mouse state changes. Nothing ever fills the touch list, so code that looks at touches instead of the mouse sees an empty screen on every frame. The `quit` branch just breaks out of the read loop, and there is no command that pauses the app.

A phone reports a finger through the touch list and through the emulated mouse at the same time, so I want both here as well. I'll add a small helper that sets one Touch with a phase, a position and a deltaPosition through Engine.SetTouches and then steps a frame. Each frame that now calls a bare Engine.Step in tap and drag goes through this helper instead. The mouse calls stay where they are, so scripts that read the mouse behave as before. A tap becomes a Began frame at the point, then a release with an Ended frame at the same point. A drag becomes Began at `from`, ten Moved frames that each carry a delta of (to − from)/10 at the current mouse position, then Ended at `to`. Keeping one Step per frame inside the helper stops the frame counts from drifting away from the current ones.

Stale touches are the main edge case. If I leave the Ended touch in place, every later frame, including the ones a `wait` runs, would still see a finger. So after each gesture I call SetTouches with no touches to clear the list. Began and Ended carry a zero delta, and only Moved frames carry movement, which is how a real finger reports it. The deltas of the Moved frames should add up to to − from. In the Moved call, Input.mousePosition is passed where a Vector2 is expected and the delta is built through a Vector3 cast, so I need the implicit conversions to line up.

For the app lifecycle I'll add `background` and `foreground`. They call Engine.Pause with true or false and then step once, so pause handlers get a frame to run. `quit` will call Engine.Quit before it breaks, so quit handlers run as well. The help line printed at startup has to list the two new commands.

Tests should pin down a few things. A tap gives exactly one Began frame and one Ended frame at the tapped point, and the touch list is empty afterwards. A drag gives Moved frames whose deltas sum to the full offset, with Ended at the end point. A background and foreground pair reaches the game's pause handling. Existing mouse-driven tests should still pass unchanged.